A planning-route test checks that the first placed block reference does not overlap the others, using a hand-written four-way comparison of extents coordinates. That check is verbose, hard to read and duplicates overlap logic the layout code already has. Express it through the existing overlap notion instead.

Today the test collects the extents boxes of every BlockReference entity and asserts, for each box after the first, that it lies fully left, right, above or below the first. That is the disjointness test written out inline. Because it uses >= and <=, boxes that only share an edge count as not overlapping. The layout code probably already has a LayoutBox type with an Overlaps method that expresses the same idea. I would rather reuse it than keep a second, hand-rolled copy that could quietly drift from the one the planner uses.

The plan is to map each extents box into a LayoutBox from its MinPoint and MaxPoint X and Y values. Then Assert.DoesNotContain with parts[0].Overlaps as the predicate replaces Assert.All. One edge case needs checking: whether Overlaps is strict, so that touching edges still pass as before. Otherwise the test gets stricter. The NotEmpty guard before indexing parts[0] stays.